When the site's database file (App_Data/xk.db) is missing, loading Default.aspx should show the user the "数据连接错误" connection error message. It must not quietly create a fresh empty database file in its place, which would hide the real problem and leave a stray file behind.

The new test moves App_Data/xk.db aside, requests Default.aspx, and expects two things: the page contains "数据连接错误", and no xk.db exists afterwards. That tells me the current data access probably opens the SQLite file in a mode that creates it on demand. A missing database then turns into a new empty file. Queries fail on missing tables, or the page renders nothing useful, instead of reporting a connection failure. The fix belongs in the connection code elsewhere. Either open the database with a mode that refuses to create the file, or check that it exists first, and then route the failure to the existing connection error message. Catching the later "no such table" error would be the wrong place, because by then the file has already been created.

The test has to pin down both the message and the absence of the file, so the fix can't just show the message after creating a database. The restore runs in a finally block so later tests still find the database. One edge case is a cached connection or pool that was opened before the file moved. I still need to check whether the connection is reused across requests, since that could hide the missing file.